The player tests never exercise the multi-player dialog end to end. The existing tests cover single players and playlist editing. Nothing checks what happens when several players are configured and the operator uses the select-player dialog to act on the checked ones. That means trying Load with nothing checked, then checking all, assigning a playlist, loading, checking status and configuring. I want a test that proves each checked player receives the clip, reports as up-to-date and gets the playlist setting. I also want it to prove that acting with no players selected is reported rather than silently ignored.

I want a test that drives the whole multi-player path through the real dialogs. Two fake devices on 127.0.0.10 and 127.0.0.11, each with its own disk folder, and a main window configured with "East" and "West" pointing at them should cover it. Inside the DialogSelectPlayer handler I press btnCheckNone and then btnLoad, which should produce a "No Players Selected" message. Then I press btnCheckAll, btnAssignPlaylist, btnLoad, btnStatus and btnConfigure, and finally OK. I also click main.LoadAllPlayersToolStripMenuItem so that menu path is covered too.

Assigning a playlist opens DialogPlayListEditor, so I have to put a clip into it. PlayListTests already has a Drop helper that invokes lstFiles_DragDrop through reflection. It is Private, though, and I would rather reuse it than copy the reflection code, so I am widening it to Friend. After the drop I press btnSaveChanges to commit the playlist.

Load, status and configure each probably raise a DialogStatus that fills in asynchronously. I use HandleWhen and wait until OK_Button is enabled, which signals the run has finished, before recording TextBox1.Text and closing. I do this three times, once per action, so the second captured run is the status report. The checked actions should probably run in that order, but that still needs a look against the dialog's handlers. If the order differs, the index into runs will point at the wrong report.

The assertions pin down four things. Some seen message ends with "No Players Selected". Both diskA and diskB hold clip.mpg with content "clip", so both players were loaded and not just the first. The status run names both "East" and "West" as up-to-date. Each device's "Play List" setting is "Single", which shows that configure reached both. The devices must be stopped in a Finally block so that a failure does not leave their listeners bound for later tests.